TextEditorPane no longer lines up with the editor control it is meant to wrap, VsTextEditor. Its constructor, its read-only accessors and its line count all use names and members that VsTextEditor does not expose in that form. The pane should derive from VsTextEditor and keep working as before as a plain-text editor whose read-only state and line count callers can still rely on.

Right now TextEditorPane derives from VsCoreEditorPane and passes VsCoreEditorPane.EditorKind.PlainText to the base constructor. It reads and writes base.ReadOnly, and its LineAccessor gets the count from m_coreEditor.LineCount. VsTextEditor's constructor takes a VsTextEditor.EditorType instead, so the pane should use EditorType.Text. The command filter and the marker list are moving onto VsTextEditor through a using alias, VsCoreEditorPane = VsTextEditor. I'll add the same alias here rather than rename the base class in every file, which keeps the class declaration and the many VsCoreEditorPane references unchanged.

ReadOnly probably lives on VsTextEditor as an explicit ITextEditor implementation, so base.ReadOnly won't resolve. I'll cast this to JallaRel.DbTools.ITextEditor in both IsReadOnly and SetReadOnly. For the line count, GetLineCount2 is the method VsTextEditor offers. Its name is unclear, so I still need to check that it counts the same way LineCount did, especially on an empty buffer. Tests should pin down three things: a constructed pane behaves as a plain-text editor, SetReadOnly followed by IsReadOnly round-trips in both directions, and GetLineCount agrees with what GetLine can index.